The status list in the observer window can stop repainting for good. If anything goes wrong partway through an update pass, the error is reported but the list stays frozen for every later pass. One likely trigger is a weld group that is enabled but has no active-schedule list item, which seems to make the pass fail. I want the status list to keep refreshing after a failed pass, and a group without a schedule item should be skipped rather than break the update.

In `UpdateThread`, each pass calls `listViewStatus.BeginUpdate()` before editing the status items and `EndUpdate()` after them. Both calls sit inside a try whose catch reports the error through `OnThreadException` and lets the loop continue. If anything between the two calls throws, `EndUpdate` is skipped. The list is then left suspended, and each later pass's `BeginUpdate` is matched by its own `EndUpdate`, so the one unmatched `BeginUpdate` from the failed pass is never undone. One clear source of such a throw is the group loop. Its test `module.WeldGroupEnabled[i] || this.lstItemActiveGroupSched[i] != null` lets an enabled group in even when its list item is null, and the body probably uses that item.

I'll fix both. The group test becomes `&&`, so only enabled groups that have an item get touched. I'll also need to check whether the body was ever meant to update disabled groups that have items, because those will now be skipped. For the bracket, I'll set a local flag, `statusListUpdating`, right after `BeginUpdate`, clear it right after `EndUpdate`, and add a finally that calls `EndUpdate` only while the flag is still set. I'm not wrapping every call from `BeginUpdate` to `EndUpdate` in its own try, because the existing loop-level catch already handles reporting. A flag is preferable to calling `EndUpdate` unconditionally in finally, because that would unbalance the list when an exception happens outside the bracket or after it has already closed.

A test should make something inside the bracket throw and then check that the list repaints on the next pass. It should also check that a group that is enabled but has a null schedule item no longer raises an exception.